Underwater chain links and the sinker get the wrong buoyancy. Links are buoyed as if displacing air, and neither force includes gravitational acceleration, so both are tiny next to their weight. Each should equal the weight of the displaced seawater, so the forces settle realistically.

In Physics_Buoyancy, a link below Depth gets TIME_STEP times Chain_Mass times LinkLength times DENSITY_AIR over DENSITY_STEEL. That is the air-displacement figure, which is clearly a slip. The sinker already uses DENSITY_WATER over DENSITY_CONTRETE. But neither term is multiplied by g, so each one is a mass scaled by a density ratio rather than a force. Gravity is probably built as mass times 9.81 per step, so buoyancy comes out about ten times too small in relation to it. I'll switch the link term to DENSITY_WATER and multiply both terms by 9.81. That way buoyancy over gravity reduces to the plain density ratio, the same way the gravity term is likely built. Only positions below Depth are touched. The above-water branch is left alone.

The test should pin this down in the calm-water case. It checks that the middle link sits under Depth. It then checks that the negated Force_Buoyancy over Force_Gravity is 1027/7800 for that link and 1027/2400 for the sinker, to four decimals. To reach those fields, Simulate has to return the Chain instance as well. The sinker-area exponent and the ready check on Chain_Length need fixing alongside this.